When the floating-origin reset moves the world back, characters that are parented under a pool object stay where they were. Pooled zombies, for example, end up far ahead of the raft. Every loose world object should move back with the raft, whether it sits at the scene root or inside a pool.

In WorldResetManager, the reset moves each registered IWorldResetMember and then looks over every Component. It shifts a component by delta only if three things hold: it has no parent, it is not itself a reset member, and it is a CharacterBase, SafeHaven, Chest, Coin or ResourcePickup. Zombies that come out of a PrefabPool are probably parented under the pool's object. The root-only check skips them, so after a reset they are left stranded a whole reset distance away.

I could make PrefabPool an IWorldResetMember that moves its own transform. But the pool may also hold inactive or child objects whose positions I don't want shifted through it, and I haven't checked how its children are laid out. It is smaller to widen the parent test so that an object also counts as loose when its parent carries a PrefabPool. That matches the existing pattern. Objects nested deeper, or parented to anything other than a pool, are still not moved. The test should capture each zombie's z relative to the raft before the reset and check that it is unchanged after it, alongside the player, the haven and the terrain.